Opponents on a reversed track have no test coverage. Nothing checks that an AI car drives the other way round the lap, takes the speed limit of the track's last stretch first, and steers straight with full throttle when it faces the race direction.

Today the race test helpers only build forward races: `LoadTrack` always creates a `TrackInfo` from the level name alone. `DriveTo` moves a car buoy by buoy but only sets the position, so the car keeps whatever heading it had. For AI steering on a reversed track that heading matters, so a steering check would be meaningless. I give `LoadTrack` a `reversed` parameter that defaults to false and passes through to `TrackInfo`, which leaves existing callers unchanged. I also make `DriveTo` set the car's rotation to each buoy's rotation, which I take to face the way of the race.

The new test loads Monza reversed with the player in a Porsche and one opponent. It checks that the AI drivetrain's starting `veloLimit` is 245/2/3.6: the lap's last stretch is limited to 350, and 245 is 70 % of that. Then it sets `velo` to 10, drives the opponent to buoy 330 and runs a frame. It asserts that `newSteerNormalize` stays within 0.1 of zero and that `newThrottleVal` is 1. That pins down both the reversed order of the limits and the reversed driving direction.